When a boulder launcher spawns a boulder onto a tile that already holds another boulder, both boulders break as intended. But every launcher listed after it in the map then stops firing for that turn. Later launchers should still launch, so that levels with several launchers behave predictably.

In the spawn resolve of PELevelController, the loop goes over the launchers. When a new boulder lands on a tile that already holds a boulder, the code marks both for destruction, queues the destroy animation, and then hits a `break`. That `break` leaves the whole loop rather than just finishing this spawner, so no launcher after it in the map gets its turn. Using `continue` ends the current spawner and lets the loop go on. I considered moving the collision handling elsewhere, but that is more than the fix needs. Boulders already destroyed are only marked, so the launchers that run afterwards still see consistent state. While I'm here, the river box cascade overwrites `hadCorpesInLine` (and `auxCheck`) with the result from a deeper box. It should OR that result in, so a stone corpse further down still blocks the box.

The test should use two launchers aimed south from the right column. The first one's boulder gets broken by one spawned onto it. Then I check the boulder positions after two swipes, which shows the second launcher still fired. I also check that no errors were logged.